Saving JSON settings turns every non-ASCII character into '?', so names and text in other languages are lost or corrupted when configuration is written. The saved file, and what setconfig/getconfig exchange with the unit, should keep such text intact as UTF-8.

Right now the writer re-parses the JSON text, serializes it indented and encodes it with Encoding.ASCII. It then writes serialized.Length bytes, which is only correct because ASCII gives one byte per character. Any non-ASCII character becomes '?'. I could keep ASCII and escape non-ASCII characters as \u sequences. But the rest of the path is moving to UTF-8: setconfig builds its stream with UTF8.GetBytes, getconfig decodes as UTF-8, and ReadDataFormatted now gathers raw chunks and decodes them together so multi-byte characters that span chunks survive. So I encode as UTF-8 here too. UTF8.GetBytes adds no byte-order mark.

With UTF-8, the string length no longer equals the byte count. I must write bytes.Length, or multi-byte text gets truncated. The write also probably ignores closeOutput today, so I close the stream when it is set. The header comment needs updating as well. A test should save text with accented and multi-byte characters and read it back unchanged. It should check that the written byte count equals the UTF-8 length, and that the stream is closed only when closeOutput asks for it.